The main menu shows the saved bike, but the career run behaves as if the first bike were chosen until the player opens the garage. Lives and the bike placed in the level should come from the saved bike, so a returning player gets the lives of the bike they actually own and see. Separately, the rotating hints should each stay on screen for three seconds. At the moment the second hint of each round vanishes at once.

In Start, the menu reads PlayerPrefs "bikes" to activate the right bike model and its upgrade panel. It never copies that value into CurrentBike or bikeIndex, though. LevelSelection computes lives from bikeIndex, which only the garage buttons change, so without a garage visit it keeps its default. I could re-read PlayerPrefs inside LevelSelection, but then a bike the player has only browsed to in the garage would be ignored. Seeding both fields from the saved value at startup keeps the garage able to override it. The LevelSelection comment needs updating to match. A test should start with "bikes" set to 1, go through career and LevelSelection 5, and check that the gameplay scene reports bike 1 and that Currentlives matches that bike. The expected count probably changes from 3 to 5.

In hints(), each pass of the loop picks a hint, waits three seconds, and picks again. After the second pick it goes straight back to the first pick, so that hint is replaced in the same frame and never seen. Adding a three-second wait after the second pick fixes this. The summary comment should say the second pick comes three seconds later.